The Shieldman's shield sometimes stays up after the shield button is let go. This is on the controller button or on the keyboard key (E for player 1, Right Shift for player 2). It shows up most when frames run faster than physics steps, for example at a reduced time scale. A released button should always drop the shield, however the frames and physics steps line up. Otherwise the player stays invulnerable by accident.

At the moment ShieldAttack drops the shield with ShieldDown only when Input.GetKeyUp fires for the active scheme's key while attack2 is true. GetKeyUp is true only during the one rendered frame in which the release happens. The comment I'm adding says this check runs in a physics step. When several frames pass between two physics steps, the release frame can fall between steps, so no step ever sees GetKeyUp. The shield and its invulnerability then stay on.

I'll switch each branch to test !Input.GetKey on the same key while attack2 is set. That reads the key's state, and any step after the release sees it. Raising the shield in a later frame would not fix this, because the release itself can still be missed. The attack2 condition stays, so ShieldDown runs once, while the shield is held, and not on every step once it is down. Each control scheme still checks only its own key. A test should press E, run at time scale 0.5, step zero or one extra frames, release between physics steps, and then assert the player is no longer invulnerable.